Two checks in UserDB give wrong results. When boss raid schedules are parsed, a time slot is accepted even if its end time is missing, because only the start time is validated. Party restrictions based on strength grade also compare against the wrong grade: the upper bound on owned characters and both bounds on friend, adventure friend and mercenary leaders use grade instead of strength grade. Players can then be wrongly allowed into, or blocked from, restricted content.

In the boss raid schedule loop, the guard tests info[starttime] != null three times. endtime is formatted on the line before it but never checked. So a slot with a start and no end still builds a BossRaidSchedule, and reading the end field later probably fails or gives junk. I will check starttime and endtime once each and drop the duplicate. I don't see a third key the triple check could have meant, so two conditions are enough.

In the strength-grade restriction branch, the loop over characterList checks ch.strengthGrade >= valuemin but ch.grade <= valuemax. It mixes the two fields. The friendInfo, advenFriendInfo and mercenaryInfo leader checks use grade on both bounds. The branch is about strength grade, so every comparison should read strengthGrade. This is probably a copy of a nearby grade case, and that case should stay as it is. The null guards on the three helpers stay the same. Whether leaderCharacter can itself be null still needs a look.

Tests should cover these cases. A schedule row missing TIME{n}_END is skipped. A party whose strength grades are inside the range passes even when its plain grades are outside it. A friend or mercenary leader with a strength grade above valuemax fails the check.